In the video length mismatch prompt, the local holding the workout's total length is just called `workout`. That reads like a workout object, not a time span. Give it a name that says it is a duration, so the message code is easier to read next to the video's `duration`. What users see must not change.

Inside `NotifyDurationMismatch`, I build a `TimeSpan` from `PlotViewModel.TimeAbsoluteMaximum` and store it in a local called `workout`. I then use its `TotalSeconds` in the prompt message next to the lambda's `duration` parameter. With the bare name `workout`, someone reading the interpolated string has to check that it is a span and not a model. I am renaming it to `workoutDuration` so the two values in the message clearly compare the same kind of thing. I am keeping it a simple rename. I am not restructuring the lambda or inlining the expression, because the named local keeps the message line short.

The local is only used within this lambda, so the declaration and the single place in the message are the only spots in this file to touch. The title, button texts and commands stay the same. The message text stays the same too, so no test should see a difference. If there is a test, it only needs to pin down that the rendered message is still identical for a given video duration and plot maximum.